The top-and-bottom 3D play type repeats, method for method, the eye-showing logic of the left-and-right 3D type. The two differ only in which half of the texture each eye samples. Any fix to how eyes are shown, such as hiding the centre mesh, handling 8K without a centre mesh, or leaving the cube map alone, has to be made twice, and the copies can drift apart. Top-and-bottom should behave exactly as it does now while sharing that behaviour with left-and-right.

Right now ThreeDTopBottom derives from AbstractPlayType. It has its own SetNormal, SetPanorama, SetHalfPanorama, SetFishEye, Set8K and an empty SetCubemap, and each but SetCubemap calls a private ShowEyes. ShowEyes hides the centre mesh when there is one, turns on both eye meshes, and passes the offsets and scale to Reference.SetShader. The only real difference from ThreeDLeftRight is three static vectors: scale (1, 0.5), left offset (0, 0.5) because texture v runs upward, and right offset (0, 0). ThreeDLeftRight probably has the same method bodies, but I still need to confirm that before relying on it.

I'll turn ThreeDLeftRight's three static readonly fields into protected virtual properties, HalfScale, LeftOffset and RightOffset, with its current values (0.5, 1), (0, 0) and (0.5, 0) as defaults. ThreeDTopBottom then inherits from ThreeDLeftRight and overrides only those three values. Two other designs are possible: pass the vectors through a constructor, or move ShowEyes up into AbstractPlayType. Virtual properties are the smallest change, though. They keep the base class free of 3D-specific code, and play types are probably created somewhere with no constructor arguments, which I should check. The values must be read through the properties inside ShowEyes and not cached anywhere as statics, or the top-bottom overrides would be ignored.

For edge cases, the cube map must still do nothing, and for 8K no centre mesh should be touched. A test should set each mode for both types and check three things: the centre mesh is inactive, both eye meshes are active, and SetShader receives (0, 0.5)/(1, 0.5) for the left eye and (0, 0)/(1, 0.5) for the right eye under top-bottom, while left-right keeps its own values.